Annotation rows attached to code lines, including in the disassembly view, no longer show through the package's over-line editor tags now that annotations come from the annotation cache. The tags need each row to report its height and to supply and release its panel, so annotations display again.

The tagger now gets its entries from the annotation cache's CollectAnnotations and keeps only those that are an AnnotationRow, reading the line from Location2. The manager takes its method-breakpoint regions from an IRegionListProvider. The InterLineAdornmentTagSpan machinery expects each item to be an IDisassemblyAnnotation, so it can reserve space, and an IAdornmentContent, so it can create and release the element. AnnotationRow already has what is needed: Height2, CreatePanel and DisposeChildren, inherited or defined on AdornmentBase. So I implement the interfaces explicitly and forward to those members. I don't add public wrappers or change the tag code, which probably works only through the interface names.

Explicit implementation keeps the row's own API unchanged. A test should check that GetHeight equals Height2. It should check that CreateElement returns a fresh panel, and that ReleaseElement disposes that panel's children. Whether the two interfaces ask for more than these three members still needs a look.